Tests that click a grid cell which opens a modal dialog each build their own timer to find and answer that dialog. This repeats the same setup and teardown in several test classes, and a test that forgets it hangs on the modal. Clicking a cell and answering its dialog should be one call.

Today the test for the worker column in the dialog tests creates a Timer with a 100 ms interval. Its Tick handler walks Application.OpenForms for frmEntrySetting, records what the dialog shows, sets txtWorker and presses btnSet. Then the test starts the timer, calls ClickCell and disposes the timer. The wrench test for frmSetting repeats the same pattern. ClickCell only raises OnCellClick through reflection, so each caller must arm the timer itself, because OnCellClick blocks until the modal dialog closes.

I will make ClickCell generic over the dialog type T, with T constrained to Form, and have it take an Action(Of T) that answers the dialog. ClickCell then starts the timer before invoking OnCellClick and disposes it afterwards, so setup and teardown live in one place. In this test the callback keeps its body: it captures the txtWorker text and visibility and the btnSetAll visibility, sets "SATO" and clicks btnSet. The assertions stay as they are. They still pin "W2 True False", which shows the clicked row was loaded into the dialog, and the rows ending as W1 and SATO. Every other caller of ClickCell probably needs to move to the new signature, and that still needs a look.